The menu tests check too little of two behaviours. The only Escape check sits at the end of the test for the main menu buttons. It runs after a resize and never opens a popup or the map list. Nothing checks the singleplayer map list at all. I want tests for two rules. The map list replaces the main column, and picking map 2 loads the SinglePlayer level. Escape closes an open popup first, then steps the view back from 2 to 1 to 0, and only then quits. Both should be pinned before the menu code changes again.

The main-menu test checks Start toggling the game modes, the popups, the links and a resize to 1280 by 960. It then presses Escape twice. The first press must hide Multiplayer while the game keeps running, and the second must stop it. That covers only the last two steps of the Escape chain, reached from the game-mode view with no popup open. If Escape ever closes the view and the popup together, or skips view 2, that test still passes.

I will take the Escape part out of that test and rename it to cover buttons, popups, links and resize. A new test will then run the whole chain. It clicks Start and Singleplayer, presses Escape, opens Credits and presses Escape again. That Escape must close only the credits window, so Multiplayer and Start stay visible. The next press hides Multiplayer and keeps the game running, and the last press quits. The quit must leave the level at 1, so quitting loads nothing.

A second new test covers the map list. After Start and Singleplayer, Map1 and Map3 show and Start is hidden. Escape hides the maps and brings Start back. Clicking Singleplayer again and then Map2 must load level 3. Splitting the tests this way means a broken Escape step fails on its own, without hiding the resize or popup checks behind it. The menu script probably still needs a look to confirm it steps views exactly this way and is not just closing everything.